The list forms now show a third fixed column for the row sequence. Loading a saved custom view still treats only the first two columns as fixed, so the saved widths, alignments and field names land on the wrong columns. Every affected list form needs saved views to line up with the new layout again.

ResetCustView currently calls GetCustViewSQLStr(CustViewName, 2) and sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr.Length - 1. It sets WidthArr(0)=50, WidthArr(1)=30 and AlignArr(1)=32 by hand. Everything from index 2 on is copied from the pub_tmp arrays. With a seq column now sitting at position 2, that slot is really fixed. Copying a saved width into it is wrong, and the offset that GetCustViewSQLStr uses is probably off by one as well. So I pass 3 to GetCustViewSQLStr, start the copy loop at 3, and give WidthArr(2) a fixed value of 5. That value is the column's minimum width, which .NET applies anyway when the width is empty. I leave AlignArr(2) unset, as AlignArr(0) already is. I could special-case position 2 inside the loop instead, but that would drift away from the existing fixed-prefix pattern. The comments that describe positions 0 and 1 also need updating to say 0 to 2.

The same block is repeated in frmClient, frmCardList, frmOnHandList, frmTrainList, frmEmpVacant, frmCompactList and frmMonthlyOnhandList, so all of them change together. There may be other callers of GetCustViewSQLStr that I still need to look at. Some forms have no FieldArr, and they only get the width and alignment change. A test should load a saved view and check that each saved column gets its own width and alignment, and that the seq column stays narrow.